The daily construction log editor has several everyday annoyances. Apostrophes in section text come back doubled after saving and reopening. Importing a plain .txt file into a section does nothing, though .rtf files work. Clicking into text does not reliably update the font-size and bold buttons on the toolbar. A font chosen in the font dialog can later break or change in a section edited earlier. After deleting every log and starting a new one, the team-work and attachment grids lose their columns.

Each of these should just work, because users rely on the log text and grids being exact.

I'm starting with the save path, since data is being corrupted there. The save code fills a DataRow, so the SCJDtxt through QTQKtxt columns are plain field values and not text spliced into SQL. Even so, every one of them passes through Replace("'", "''"). That doubling goes straight into the database, so "owner's" is stored as "owner''s". Any query on those columns, such as reading JDJHtxt from LogMaster, sees the wrong text. I'll assign each rtb_*.Text unchanged. The round-trip test should save "Pour the owner's slab" and check it both in the reopened control and in the stored JDJHtxt.

Next is the import action. It calls Rtb.LoadFile(fileName) with no stream type, and that overload expects RTF. A plain text file makes it throw, and the surrounding catch swallows the error, so the section just stays as it was. The method already builds a FileInfo, so I'll choose the stream type from its extension: RichText when it is ".rtf" and PlainText otherwise. I'll lowercase the extension so ".RTF" behaves the same. I'm keeping the extension check rather than catching the failure and retrying with the other type, because a retry would hide real read errors. The test should import a .txt file containing Chinese text and then an .rtf file with bold markup into the same section. It should check that the text lands in LWWJ and not in SCJD.

The toolbar refresh calls Rtb.Select() with no arguments. That is the Control overload: it activates the control and leaves the text selection alone. The refresh then reads SelectionFont to set tool_FontType, the size combo, and probably the bold state. I'll change the call to Select(SelectionStart, SelectionLength). That restates the current caret or selection explicitly rather than re-activating the control. I'm fairly sure this is what keeps the toolbar in step with where the user clicked, but I want a test to prove it. It should set a 10.5pt non-bold run, simulate a mouse down and up inside it, and expect "五号" with Bold unchecked.

The font dialog handler assigns fontDialog1.Font directly to SelectionFont. That shares one Font instance between the dialog and the text, and the dialog is reused for every section. Picking a font again for another section can leave the earlier section pointing at a font object the dialog has replaced. Its next repaint may then fail, or its size may drift. Building a new Font from the chosen one gives each section its own instance. The test should choose a size in CZWT, choose another in ZLQK, and then return to CZWT. Refreshing it should raise no error dialog, and the selection should still report the size that was chosen for it.

Clearing the form runs Columns.Clear() on dgv_FJ and dgv_TeamWork. That probably removes the designed columns, so a log created after deleting everything comes up with broken grids. Setting DataSource to null instead drops the rows and keeps the column layout. The delete-all test should go on to create a new log and expect 10 columns on dgv_TeamWork and 5 on dgv_FJ.

The paste handler for the sections changes alongside this work. It now inserts clipboard text at the caret through SelectedText rather than calling Paste(). The cut-and-paste test therefore needs updating: it should append mixed Chinese text after existing content and assert both the final text and the caret position.